The using directives in this tab script point at namespaces such as Core.Game, Core.Game.UI and several BelneVo API namespaces that have moved or fold into Core and the Game type. The file should compile against the new layout and carry no unused imports.

Right now the file imports Flibustiers.Client.Assets.System.Core.Game and Core.Game.UI as namespaces, plus BelneVo.Flibustiers.Client.Api.Game.Enums, Api.Game.StreamAPI.Models and BelneVo.Flibustiers.Client.Gui. The same cleanup runs across the other GUI scripts. In them, Game is used through "using static Flibustiers.Client.Assets.System.Core.Game" and Core is imported as a plain namespace. That suggests Game is now a type under Core and no longer a namespace, so the old namespace imports probably no longer resolve.

I'll follow the pattern the sibling files use. I import Flibustiers.Client.Assets.System.Core, add a static import of Core.Game so that members reached unqualified keep resolving, and drop the three BelneVo imports that now look unused. A type alias would also work, but a static import keeps call sites untouched and matches the rest of the change. Before deleting the BelneVo imports I still need to confirm that nothing in the file uses enums or stream models from them. The check is simply that the project builds with no missing-type or ambiguous-reference errors. No behaviour should change.